Two tests in DailyRewardTests open the daily sign-in dialog in exactly the same way. Each starts the app, lets it settle, closes the week plan, opens DialogDailyReardNew and runs briefly. Because those steps are copied, any change to how the dialog is reached has to be made twice and can drift between tests. The setup should live in one place so the tests can't disagree about it.

Right now SignInDialogShowsTheGroupClaimsTodayAndThenItsButtonCloses and AfterAFailedSignInATapOnTodaysCardSendsOneClaim each begin with the same five steps. They call startApp, run 0.5 seconds, close weekPlan(), show "DialogDailyReardNew" through DialogManager.inst with a cast to DialogDailyReardNew, then run 0.2 seconds. Only after that do they read m_rewardObjs. I'll pull those steps into a single static helper that returns the opened dialog. I'll give it a short doc comment saying it mirrors the start, the week plan closing, and the dialog opening the way its button would. It has to be static because startApp, run and weekPlan are presumably static members of GameTest or this class. That needs a quick check, though the existing test bodies already call them without an instance.

I considered a constructor or fixture that opens the dialog for every test. I decided against it because the other tests in the class, like the tutorial check, don't want the dialog open. An explicit call keeps each test's starting point visible. The timings and the order stay exactly as they are, so neither test's assertions should change. Any failure after this means the helper diverged from the old inline steps, not a behaviour change. Both tests should still pass unchanged, with seven cards and the acorns sprite on the first.